When the server refuses a credit check, the client sends the same check again straight away. If the server keeps refusing, this repeats without end and floods the server. A refused check should be re-sent at most once. Also, when the game handles a dropped server connection, the old connection is only forgotten and stays open; it should be closed properly.

In the CheckAndUpdateUserCreditsValidity response handler, any reply whose dbResult is not "true" ends in the else branch. That branch calls UpdateUserDetailsOnServer(string.Empty, string.Empty), which sends the same check again. Nothing limits this, so a server that keeps answering with a refusal causes an endless request loop. I will add an IsCreditsValidityResent flag to ServerConnection. The else branch resends only while the flag is false, and sets it before resending. The "Quit Reason" log still runs on every refusal. The "true" branch clears the flag, so after a successful check a later refusal can again be retried once. A plain boolean is enough here because at most one resend is allowed. A counter or a timer would add state without any benefit.

The test should enter a round, place a bet with a username the server refuses, and click Bet. It should then assert that CheckAndUpdateUserCreditsValidity is heard exactly twice (the first send plus one resend), and that no third send arrives within the wait.

The disconnect handler sets SmartFoxConnection.Connection to null but never closes the connection. Before dropping the reference, I will call SmartFoxConnection.OnApplicationQuit, which probably disconnects it. I still need to check that this call is harmless when the connection is already gone.